When a purchase order carries a shipper name typed by hand rather than picked from the list, the shipper filter offers it with the placeholder Id -1. Two different typed shippers share that Id, so choosing one cannot narrow the order list to its own orders. Each typed shipper should become a real shipper on the account, so that filtering by it returns only its orders.

Today GetOrderShipperAll returns the hand-typed shippers from the orders ("老王" and "老李"), each with Id -1. The filter argument of GetPurchaseOrder is an id, so a -1 cannot say which typed shipper is meant. Either it matches all of them or it matches nothing useful. The cause is that a typed name never gets an identity. My fix is to register a typed shipper as a shipper of the account, probably when the order is saved, so it gets a real Id. GetOrderShipperAll and the shipper filter can then work through that Id. Deriving some per-name key inside the filter would only hide the problem, while a real record also lets IShipperService.GetShippers list the typed shippers.

Open points to check are a typed name that matches an existing shipper (reuse it, don't duplicate) and how orders already stored with -1 get linked. The test looks up each returned Id in GetShippers, expects the names "老王" and "老李", and filters by 老李's Id to get only 李四's order.